The GUI's in-row and race screens call display-mediator members that the interop class doesn't have yet, so that code can't be built or run against it. The GUI needs to register help, error and setup-finished commands. It needs to ask the display to measure and adjust its frame rate, stop a running row, and switch between singles and challenge mode. It also needs to hear when rowing starts and when the race start form should be shown or hidden. The help-context and command enums also lack names the GUI uses. Without these pieces the rowing display can't be driven from the application.

Today the mediator wraps a native object with a small surface. `Show` ignores its command argument and calls `Module.ajz`. The command-processing method calls `ajy`, `ajx` and `ajw`. A single `ManagedObserverBridge` on observable 16 forwards found-PM notifications to `UpdateFoundPM`. The file imports both `Rowpro.Realtime.Callback` and `RowProCallback`, and `Show` takes a bare `CommandM`. Because the GUI now needs the `Callback` version, I'm dropping the `RowProCallback` import and writing `Callback.CommandM` everywhere, which rules out an ambiguous reference.

The native mediator reports back by callback number, not by calling managed delegates. So I'm adding an internal `RunCallback(int which)` that maps numbers 0 to 7 onto the commands in what is probably the native mediator's order:
- session setup, control centre and display closed reuse the existing paths, and coaching clinic runs its existing command through the new `CallCommand`.
- 4 to 7 go to the new help, adjust-FPS, error and setup-finished commands.

That ordering has to be checked against the native side, since a mismatch would run the wrong command silently.

Each new setter stores `command.GetGCHandle()` in its own handle field, which needs declaring with the others. `CallCommand` passes the handle's pointer to `Module.DisplayMediatorMCallback`. I'm reusing that handle path instead of keeping delegates and invoking them directly. This keeps every command running through one route, the same way the session's finished and aborted commands hand their GC handles to native code. `AdjustFPS` stores its command first and only then calls `Mediator_AdjustFPS`, so the command exists by the time native code asks for it. `StopRow` just calls `Mediator_StopRow`. The session's own finished command is what runs afterward.

Native code only reports back when someone pumps it. So the processing method should call `Module.RunEngineEvents()` after the existing three routines. Without that, the callbacks, observer notifications and start-form requests would queue and never reach managed code.

Rowing-started gets a second observer bridge on observable 17, built in the constructor next to the found-PM one. It fires a plain `OnRowingStarted` event guarded against having no subscribers. For the start form, `RaiseStartForm(bool show, int context)` casts the native integer to `RaceClientM.StartFormContext` and raises the show or hide event. Both handlers check for null so an unsubscribed GUI doesn't throw. `SetChallengeMode` sends `alb` a bool that is true only for `CHALLENGE_MODE`; the new `ChallengeModeM` enum puts `SINGLES_MODE` first.

The enum changes must not renumber anything.
- Command flags continue the powers of two after `STOP_ROW = 64`: `MainRow` 128, `WarmUp` 256, `MainRowControls` 512, `RowerStatistics` 1024.
- In `HelpContext`, `ProgramRowDesigner` takes the next value after `InternetStart`.
- The GUI's names (`Home`, `InRowDisplayScreen`, `InRowDisplayHelp`, `Concept2Help`, `RaceLobbyHelp`) are aliases equal to existing members, so they open the same help pages.

Tests should cover the following:
- `RunCallback` is a no-op for an index whose handle was never allocated, and for numbers outside 0 to 7.
- Each valid index reaches its own command.
- `SetChallengeMode` passes true only for challenge mode.
- The flag and alias values match their intended numbers.
- `RaiseStartForm` routes true to the show event and false to the hide event with the context intact.
- Raising `OnRowingStarted` with no subscribers doesn't throw.